When a newly made special is destroyed by a blast before its drop runs, the board's explosion counter is released twice. The board then unlocks while the special's own effect is still running. A vanished item's drop should release the board exactly once.

In M_GamePlay, the drop coroutine (MultyItemDrop2) checks whether its item still exists. When it does, the drop animates and waits 0.12 seconds. When it does not, an else branch decrements explosionCount on the spot. MoveEffectManager.Converge adds one count for the special's effect and one for its drop. So if a blast removes the item first, that early decrement stacks on the drop's normal release and takes the counter down by two. That frees the board too early. The fix is to drop the else branch rather than add guards elsewhere, leaving one release per drop. I still need to confirm that the remaining release also runs on the vanished-item path.

The test opens level 1 and takes the item at (4, 8). It sets explosionCount to 1 for the running effect, then adds 1 for the drop. It starts MultyItemDrop2, destroys the item, and runs the engine for half a second. It then asserts the counter is exactly 1: the drop is released, the effect is not.